The command-line harness can script key presses and mouse positions, but it cannot type text at a given frame. That leaves chat and other text-entry paths impossible to drive or check in headless runs. I want a `--type "FRAME:text;..."` option that types text at the listed frames, with the chat contents shown in the status output.

Right now `Options.Parse` knows `--keys` and `--mouse`. Each one splits its value on ';' into entries stored as frame-keyed pairs. `Host` replays those entries each frame before `Engine.Step()`. Nothing carries free text, so a scripted run can't put characters into an input field. I'll add a `type` list of (frame, string) pairs. It gets parsed like `--mouse`, except I split on the first ':' only using `IndexOf`. I won't reuse `Split(':', ',')`, because the typed text can contain colons or commas and those must survive.

Edge cases. An entry with no colon throws an `ArgumentException`, which the usage path in `Program` already catches and reports. A non-numeric frame fails in `int.Parse`, and that probably needs a look, since it may not turn into the usage message. Empty segments are dropped by `RemoveEmptyEntries`. That also means the text itself can't contain ';'.

`Host` has to call `Engine.Type` when the frame matches. The status line should also dump the `InRoomChatGUI` messages, so a run can show what was typed. The usage string needs the new option too.

A test should pin down three things: text containing colons is parsed intact, a missing colon is rejected, and several entries keep their frames.